After OnClick opens a template document, it sets the map's reference scale from a worker thread. That thread works on a map it does not own and runs in no fixed order with the rest of the click handler. The reference scale should be applied reliably to the map that was just opened.

Right now OnClick calls pApp.OpenDocument(sMxdFileName), which replaces the focus map. It then starts a new Thread on SetReferenceScale and carries straight on: it looks up the CybeVexAppExt extension and applies the units and scale. SetReferenceScale reads the same map that was just opened. That map belongs to the thread running the click handler, so touching it from a second thread is wrong in principle. It also means the reference scale is set whenever the worker thread happens to run, maybe before, during or after the later settings. I could try to marshal the call or join the thread, but that adds nothing. The simplest correct fix is to call SetReferenceScale directly, straight after the open. The map then belongs to the caller, and the call order is fixed.

The same worker-thread pattern sits after OpenDocument in two other handlers, so I am making the same change there. The doc comment on SetReferenceScale also needs updating so it no longer says the method runs on a worker thread. A test should pin down that, once the click completes, the focus map of the newly opened document carries the expected ReferenceScale. It should also check that this holds when the later unit and scale settings run.